The XSL report button (BtInformeXSL) fails on Linux. Generating the report means opening the produced HTML and PDF with the system's default program, and that fails on Unix. So the report cannot be used there, and nothing checks that it works. Pressing the button should leave 500empresas.xml, .html and .pdf in the program folder on every platform. The report should reflect the current search filter.

Right now the report handler builds ProcessStartInfo objects for 500empresas.html and 500empresas.pdf, with Verb "open" and the file path as FileName, and hands them to Process.Start. On Windows the shell resolves the verb. On Unix there is no shell association for a bare file path, so Process.Start probably throws. The handler's catch block then swallows it, so the PDF step and the second open never happen. I'll keep the existing ProcessStartInfo on Windows. When System.Environment.OSVersion.Platform is Unix, I'll launch xdg-open with the quoted path instead. That fixes both call sites without restructuring the method. Quoting matters because StartupPath may contain spaces.

The test should pin down the whole flow. It opens the form, clicks BtInformeXSL and reads the HTML. Then it deletes all three files so that the second run must recreate them. It searches "norte" through txBuscar and btIr2 and runs the report again. It asserts that all three files exist under BaseDirectory. The unfiltered HTML should contain "Aceites del Sur S.A." and "Jardines Alba". The filtered HTML should contain "Norte" exactly four times and no "Aceites del Sur S.A.". PDF conversion may be slow, so the form work runs inside Task.Run, and the test has a 60-second timeout.